The SELLARIO check box subscribes to the shared config's property-change notifications every time it loads, and it never unsubscribes. Controls that are removed or reloaded stay attached to the config. That leaks memory and runs the accent handler repeatedly. Each check box should hold at most one live subscription, and only while it is loaded.

Right now the constructor only hooks Loaded. OnLoaded calls InitializeComponents, which adds OnThemeChanged to config.PropertyChanged. Nothing ever removes it. A WPF element can load and unload many times, for example in tab switches or re-templating. Each load then stacks another handler on the long-lived config object. So the config keeps every check box reachable after it leaves the tree, and OnThemeChanged fires once per stacked copy. I'm fixing this without making the control disposable or moving to weak events. Pairing Loaded with Unloaded is the normal WPF lifetime for this kind of subscription.

I'll register an Unloaded handler in the constructor that detaches OnThemeChanged. I'll also remove the handler right before adding it in InitializeComponents. That way a repeated Loaded without an Unloaded in between still leaves exactly one subscription. Removing a handler that isn't attached does nothing, so the first load is fine. A test should load, unload and reload the control, then raise PropertyChanged on config. It should check that OnThemeChanged runs once per change while loaded and not at all after unload.